In StaticLanguageSwitch, the array of scene text components found during a language switch is named SLS. That abbreviation reads like the switch class itself, not the texts it holds, which makes the refresh loop confusing. Give it a descriptive name, with no change in behavior.

When the language changes, the method stores the choice in PlayerPrefs under "Language". It then collects every StaticTextLanguage in the scene with FindObjectsOfType and calls UpdateLanguage on each one in a plain for loop. The local that holds this array is called SLS. Those initials match StaticLanguageSwitch, the class doing the searching, rather than the StaticTextLanguage objects being refreshed. Anyone reading the loop has to stop and work out what it actually iterates over.

I'll rename the local to texts. It is a plural noun that says what the array contains, and it fits the comment above it about every text being refreshed. The cast, the loop bounds and the UpdateLanguage calls stay exactly as they are, so behavior does not change. The name is local to this method, so nothing outside it should depend on it. No new test is needed. A quick manual check that switching the language still updates every text in the scene is enough.